A few small bugs in the main game manager. Holding Escape keeps reopening the "exit game?" dialog on every frame. The weighted random pick of a day-gift reward is skewed because a value on the boundary between two entries goes to the earlier one. The rate-the-game action does nothing, so it is never remembered. These should be fixed so the dialog opens once per key press, the odds follow the weights, and rating is recorded.

Update polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So messageUI.open is called again and again. GetKeyDown fires only on the frame the key goes down, so one press opens one dialog. In the weighted pick, each entry covers randomMin to randomMax = randomMin + weight, and the test is randomValue <= randomMax. A value equal to randomMax therefore matches the earlier entry. That gives the first entry one slot too many and the next one one too few. The gacha code elsewhere uses the same loop, and its comment describes randomValue as 0 to total-1. I'll use < so each entry owns exactly weight values, and I'll make the same fix there, since both loops should read the same. A test with weights 5 and 3 should pin it down: values 0 to 4 give index 0 and 5 to 7 give index 1. A weight of 0 should never be picked.

Evaluat is an empty body today. It should set setting.isEvaluat and call saveSettingData, so the choice survives a restart. Whatever reads isEvaluat still needs a look. The day-gift notification call now passes a third argument, false, because NotificationMessage is getting an extra boolean. I still need to check that signature, and any other callers, before relying on what false means.